On the world select menu, once a world has been picked or back has been pressed and the screen is fading out, taps still register. A stray press or release during the fade can flash or trigger another world button. Taps during that fade should change nothing.

In WorldSelect's update, the mouse-down branch raycasts from the cursor position and records the pressed world view. The mouse-up branch acts on the press. Both run on any press or release, whatever the menu's state. When WorldSelected or BackPressed is already set, the menu is fading out, but the input is still read. A second tap can press a different world button or start a second selection on top of the first. I'll put the guard at the entry to both input branches: nothing happens unless neither flag is set. That is simpler than checking inside each hit handler, and it means down and up are gated the same way. The earlier flash of PressedWorldView sits outside those branches, so it probably still runs as before.

LevelsViewer has the same pattern with LevelSelected and BackPressed, so it gets the matching guard. A test should select a world, tap another world button during the fade, and assert that the first selection stands and the second button reacts to nothing. It should do the same after back is pressed.